TagResolver mixes two unrelated jobs. It builds control names and it does vector and coordinate math, and the geometry callers across the footing and section code all depend on it. The helpers should be served from one geometry home. The UI name-matching for edit boxes and their labels has to behave exactly as it does today.

Right now the UI loop sets the OnDisableAction of edit boxes by comparing each editBox.Name with TagResolver.BuildName("editBox", id.ToString()). The label pass builds the same string and compares it with label.Tag.ToString(), skipping labels whose Tag is null. Elsewhere the footing code calls TagResolver for Normalize, Subtract, CrossProduct, bounding boxes and parameter element ids. Those are being moved onto App.Geometry.GeometryMath, so this file has to follow. Otherwise it is the last thing holding the old class in place. I'll call App.Geometry.GeometryMath.Concat2 for both comparisons.

The thing that matters is that Concat2 gives exactly the string BuildName gave, presumably a plain join like "editBox3". If it adds a separator, no box or label matches and nothing gets greyed. That needs a check, along with any remaining TagResolver callers. A test should assert that the name built for a given id equals the designer name of the matching edit box and the Tag of its label. It should also check that labels with a null Tag are still left alone.